Valid codes are rejected by validation. A 4-, 6- or 8–10-digit commodity code, a 5- or 8-digit customs office code, or a 6-digit station code all fail, while the 2-digit (or 5-digit) forms pass. Every length the documented pattern allows should validate, and anything else should be refused.

On CommodityCode the pattern is a bare alternation, \d{2}|\d{4}|\d{6}|\d{8,10}, with no anchors or grouping. As I understand it, DataAnnotations' RegularExpressionAttribute takes the first match and treats the value as valid only if that match starts at 0 and covers the whole string. The regex engine tries alternatives left to right, so for "1234" the \d{2} branch wins with a length of 2 and the value is rejected. The customs office patterns ([0-9]{2}|[0-9]{5}|[0-9]{8}) and the station code pattern (\d{5})|(\d{6}) fail the same way. Reordering the alternatives longest-first would also work, but it is fragile and leaves the pattern unanchored for any code that calls Regex.IsMatch on it directly.

So I wrap each pattern as ^(?:…)$. The anchors force the engine to backtrack into the longer branches, and the non-capturing group keeps the anchors applying to every alternative. I need to search the project for every copy of these patterns, since they recur across many classes. A test should accept 2, 4, 6, 8, 9 and 10 digits for CommodityCode and reject 3, 5, 7 and 11 digits, letters, and digits with surrounding text. For customs codes it should accept 2, 5 and 8 digits and reject 3 and 6.